When the Interval setting in the agent's configuration cannot be parsed as a number, the engine logs that it is "Using default 120 second value", but controllers actually end up polling every 0 ms. An unreadable interval should really give a 120-second poll, matching the log message.

In LoadControllers, interval starts at 120 and is then passed as the out argument to Int32.TryParse. TryParse writes 0 on failure, so the 120 is lost before the error branch runs. That branch only logs, and the later multiplication by 1000 turns 0 into 0 ms, so a typo like "two" makes every controller poll continuously. Moving the default out of the declaration would not help, since the out parameter always overwrites it. The simplest fix is to put a block around the error branch and set interval back to 120 there. The multiplication to milliseconds then gives 120000 in that case. The stale comment about the 0 ms path needs updating.

In the test, I take a settings file, replace the Interval value "1" with "two", run LoadControllers, and read the first controller's Interval property from the private _controllers list using reflection. The test should check that it equals 120000.